The byte-order enum spells little-endian as `LowerEndian`, which is not a standard term. Anyone reading or calling the byte-conversion helpers in SelreDex.Crypto has to guess what it means, and it is easy to mistake for something else. The value should be called `LittleEndian` everywhere it is used. Callers would then pass `ByteOrders.LittleEndian`, and the conversions must give the same results as they do today.

The int, short and long conversion helpers all branch on `order == ByteOrders.LowerEndian`. In that branch they assemble the value with data[0] as the least significant byte, shifting each next byte left by 8 more bits. The other branch treats data[0] as the most significant byte. So `LowerEndian` already means little-endian, and only the name is wrong. I am renaming the enum member to `LittleEndian` and updating each comparison in these helpers. The shift-and-mask expressions stay exactly as they are, so behavior does not change.

I could keep `LowerEndian` as an obsolete alias with the same underlying value. That would mean two names for one order, and switch statements over the enum would become awkward. A clean rename is simpler, and the compiler will flag every remaining use. The enum declaration lives elsewhere and has to change together with these helpers. Other call sites that pass `ByteOrders.LowerEndian` probably exist and need a look, as do the matching int-to-bytes writers if they also branch on the old name. The explicit numeric value of the member should probably stay the same in case anything stores it. Tests should check that known byte arrays decode to the same int, short and long under both orders, including bytes with the high bit set, where the `& 0xFF` masking matters.